Singleton access in this UI code is verbose and inconsistent. Calls like DorroRix.MonoSingletonBase<OSTimeManager>.instance clutter the daily-stamp countdown and other scripts. Each singleton should be reachable simply as OSTimeManager.instance, with identical behaviour, so call sites are shorter and read the same everywhere.

The stamp panel reads the current UTC time through DorroRix.MonoSingletonBase<OSTimeManager>.instance.UTCNow in two places. One is during setup, where it computes nextGiftTime by adding time seconds. The other is in Update, where it subtracts to get the countdown ts while isNextDay holds. The generic, namespace-qualified form works, but it is noisy. Other scripts mix it with shorter forms, so the same singleton looks different in different files. I'll switch both calls to OSTimeManager.instance.UTCNow. The arithmetic, the isNextDay condition and the ts.TotalSeconds > 0 check stay exactly as they are.

The shorter form only compiles if OSTimeManager inherits from MonoSingletonBase<OSTimeManager>, so that the static instance member resolves through the derived type. That probably holds, but I should confirm it for every class I touch. The same rewrite has to go into the other scripts that use the generic form for their singletons. The goal is one spelling of instance access throughout. Behaviour doesn't change, so a clean compile plus a quick check that the stamp countdown still ticks down is enough.